When the group list reloads, the selected row is lost if it has no provider group id. This usually happens with a newly created or not-yet-linked group. The user then has to find and reselect it after every refresh. The selection should survive a reload for these rows too.

Right now the reload captures only `SelectedGroup?.ProviderGroupId`. It rebuilds `Groups` from the stored items, reusing dirty drafts keyed by `WhatsAppGroupId`, and then restores the selection by an ordinal string match on `ProviderGroupId`. If the selected row has a null provider id, the lookup probably fails. It lands on the first row whose provider id is also null, which is the wrong row whenever another such row comes before the selected one, or matches nothing if no such row remains. Drafts are already keyed by `WhatsAppGroupId`, so that id identifies a row across reloads even when the provider id is missing.

I will also capture `SelectedGroup?.WhatsAppGroupId`. When the provider id is null I restore by that id, and otherwise I keep the existing provider-id match. I am not switching entirely to `WhatsAppGroupId` because the current comment says provider id is the intended key, and I do not want to change behaviour for linked rows. If nothing was selected, both captured values are null. The new branch then compares each row's id against a null `long?`, which should yield no selection, though that depends on `WhatsAppGroupId` being a non-nullable long, and I still need to check that. Tests should cover reselecting a null-provider row after reload, both with a draft and without one, and check that the provider-id path is unchanged.